In the procurement plan budget template, a budget row whose usable amount is empty picks up a NaN value during recalculation. This happens for goods and works when a manager is editing. For services it happens whether or not a manager is editing, both in the full recalculation and in the per-row service update. The NaN then sits in the DataTable and can show up in the grid or be saved as if it were a number. An empty usable amount should stay empty. The derived usable figures that fall back to the total should keep working as they do today.

Today each usable column (USABLE_GOODS_TYPE, USABLE_PROJECT_TYPE, USABLE_SERVICE_TYPE) is read into a double. A null or DBNull cell is turned into double.NaN so the later fallback can work: usable = NaN ? tgoods : ugoods + mgoods. The trouble is that the same ugoods is then written straight back into the row. When the source was null, the cell now holds NaN instead of DBNull. For goods and works this only happens inside the _isManagerEdit branch. For services the write-back sits outside the if/else, so it always runs. The comment above the service block says a null service usable "becomes NaN", and the service handler further down repeats the same pattern.

The NaN sentinel itself is fine as an in-memory signal. It is what the fallback formula tests, so I don't want to replace it with a nullable or reshape the arithmetic. The bug is only that the sentinel leaks into the DataRow. The smallest correct fix is at each write-back site: write DBNull.Value when ugoods is NaN, otherwise write the number. C# needs the (object) cast on DBNull.Value so both ternary branches share a type. The alternative is to skip the assignment when NaN, which would leave the null cell as it is, even in manager-edit mode, where ugoods comes from subtracting mgoods. Writing DBNull explicitly is clearer.

The cases to think through are these. If a usable value exists, the manager-edit subtraction still yields a number and it is stored as before. If it is null, ugoods is NaN before any subtraction, since the "- mgoods" applies only to the parsed branch, so the cell becomes DBNull. The derived _usable_service computation is unchanged and still falls back to tgoods. I also need to update the two comments that currently describe the NaN behaviour. This leaves the case where parsing produces a real NaN from a string like "NaN"; I'm assuming the stored data is numeric, so that case maps to null, which is acceptable.

Other places probably read these columns back, for example save logic or grid formatting. They may have been coping with NaN, and they deserve a look to confirm they handle DBNull, although IsNullOrDBNull is already the read idiom here. Other non-service blocks in the file that write usable columns outside manager edit may need the same check.

A test should cover three things. First, a row with null USABLE_SERVICE_TYPE, outside manager edit, keeps DBNull after both the full recalculation and the single-service update, while _usable_service equals the total. Second, the same holds for goods and works under manager edit. Third, a non-null usable still ends up as the value minus the make amount.